Calling Play on TimeScaleIndependentAnimation throws NotImplementedException. It should play the named state on the GameObject's Animator from the start, at normal speed whatever Time.timeScale is, so that UI such as a loading spinner keeps a steady pace while the game runs slowed down.

Today the class is a MonoBehaviour whose only member, Play, throws NotImplementedException. Any caller crashes, so nothing animates. I want it to pick up the Animator on its GameObject once in Awake. Play will restart the named state at normalized time 0 on layer 0. Each Update, while Time.timeScale is above 0, I set the animator's speed to 1 / timeScale. That cancels the scaled delta the Animator advances by, so the on-screen pace stays normal. I could switch the Animator's update mode to unscaled time instead. I am staying inside this class and going through speed, and I want that choice justified in review.

There are edge cases. At timeScale 0 I skip the division and keep the last speed, but a scaled animator still advances by zero there, so the animation freezes. The class comment should limit the promise to timeScale above 0. A missing Animator gives a null reference. Very small timeScales give very large speeds.

Other code may read this animator's speed and would now see the inverse of the time scale. UIAnimator's WaitForEnd multiplies by m_animator.speed, so that interaction needs a look. A test should set timeScale to 0.5 and check that speed becomes 2. It should also check that Play restarts the state at 0, and that speed stays unchanged when timeScale is 0.